The half-pentaprism geometry is wrong. One of its face normals is not unit length, and two of its triangular faces are wound clockwise about their normals. Anything that assumes unit, outward normals with counter-clockwise winding, such as lighting or ray intersection, misbehaves for this prism. Fix it and cover it in the tests.

In the half-pentaprism builder, the second normal is added as the raw vector (1, 0, 1), whose length is √2, not 1. The others pass through clsVector3D.UnitVector. Two faces also list their vertices in an order that winds clockwise about their normals: { 3, 7, 2, 3 } and { 2, 7, 6, 3 }. I'll normalize that normal and reorder those faces to { 3, 2, 7, 3 } and { 2, 6, 7, 3 }. Swapping the middle pair keeps the same vertex set and the same plane and only reverses the winding. That is less invasive than flipping the normal, which is already outward.

The test PrismFacesLieOnTheOutermostPlaneOfTheirNormal already checks that face vertices lie on the outermost plane of their normal. halfpentaprism is missing from its InlineData, so I'll add it. I'll also make the test assert, for every prism type, that each normal has magnitude 1 and that the cross product of the triangle's first three vertices' edges points along the normal. Other prism types may not satisfy these stricter checks, so they probably need a look too.